The symbol engine's code is hard to follow because many local variables and parameters have cryptic or misleading names: `bd`, `ci`, `s`, `v`, `captiontxt`, `compName`, `triData`, `na`, a misspelled `DisretValuesMax`, and, in `OpenFile`, `cReader` holding the writer's result while `cWriter` holds the reader's. A few locals are assigned and never used. I want these names to say what they hold and the dead locals gone, so the code can be read and reviewed safely. Nothing a user sees should change: saved band strings, designer serialization and category file loading must behave exactly as they do now.

In this file the type converter for `Band` works in both directions. `ConvertTo` turns a `Band` into a comma-joined string: break point, int break point, discrete flag, colour name, style and caption, with numbers in the invariant culture. It can also build an `InstanceDescriptor` from the six-argument `Band` constructor. `ConvertFrom` splits the string on commas and fills a new `Band` field by field. If the name in the fourth field is not a known colour, it reads that field as hex. All of this is correct. The trouble is that it is written with `bd`, `ci`, `s` and `v`, so a reader has to work out what each one is.

I will rename `bd` to `band`, `ci` to `constructor` and the split array `v` to `fields`. The `s` temporary only feeds the split, so I fold it into a single expression. I am not restructuring anything or changing any format string. A rename with no other change is easy to check, because every line keeps its old meaning and only gets clearer. The main risk is order. The string form puts colour before style, but the constructor's parameter array and `args` put style before colour. While I rewrite those argument lists I have to keep each one in its own order and not "tidy" them to match. The `value == null` check in the descriptor branch cannot fire after the `value is Band` test, but removing it is outside a naming pass, so it stays.

Similar names elsewhere get the same treatment. The band collection indexer that formats a band string uses `bd` too. In the symbol class, `captiontxt` becomes `bandCaption` in every preset `Band` constructor call, and the constant `DisretValuesMax` becomes `DiscreteValuesMax`. The constant is private, so every use should be in that one class, but I still need to search for each reference. The `SymbolView` constructor parameter is called `symbolView` even though it is the base control, so `baseControl` fits better. Callers that pass it by name would break, which I probably won't find, but I should search to be sure.

`OpenFile` needs the most care. `cReader` holds `OpenWriter()` and `cWriter` holds `OpenReader()`, and the result returned is `cWriter`, which is the reader's result. Renaming them `writerResult` and `readerResult` has to keep returning the reader's value; the aim is to make the names honest, not to change which value comes back. In `ReadCategoryFile`, the `XmlNodeReader` is created and moved to content, but nothing reads from it afterwards. `valueKey` is also never used. The category-path setter's `executingAssembly` and `path2` are dead too. Removing them should not affect what gets loaded, but I'll confirm that `MoveToContent` on a separate reader has no effect on `doc`.

Other names in that method get clearer ones as well: `triData` becomes `symbolRecords`, `nodeP` becomes `root`, and `na` becomes `attribute`. `compName` becomes `completeFileName`. `emptyString` simply becomes `string.Empty`.

Tests should pin down behaviour that must stay identical. A `Band` with a named colour and one with an unnamed colour should round-trip through `ConvertTo(string)` and `ConvertFrom`, with every field intact. The `InstanceDescriptor` should carry its arguments in constructor order, with style before colour. `OpenFile` with `ReadWrite` should return the reader's result. Reading an existing category file should still give the same header description and symbol list.